Our code is full of casts that do nothing: values are cast to the type they already have, or to a type they convert to implicitly anyway. They make the code harder to read and suggest conversions that do not happen. The VWD3000 ready check and data collection rate code is one example. I want these no-op casts gone here and in the other affected files, with behaviour, overload choice and computed values exactly the same.

In the VWD3000 ready check path, `newDCR` and the entries of `wavelengths` are assigned `(double?)tracker.PreconditionValue(...)`. The same cast wraps `dpv.Value.Value` in the path that reads the current data collection rate. These casts only do something if the source expression is not already implicitly convertible to `double?`. `PreconditionValue` probably returns `double?` already, perhaps through a generic parameter tied to the property type. `dpv.Value.Value` is either a `double` or a `double?`, and both convert implicitly. So the casts add nothing, and the compiler will refuse to build if that assumption is wrong. That makes it a safe thing to check by building. In the recommended rate calculation, `(double)minBandStops / 1000d` divides by a double literal, so the division is already done in floating point. Dropping the cast leaves no room for integer division. The comment's examples still hold: 335 gives 2.985, which floors to 2.9, and 200 gives 5.0.

The risk in a sweep like this is where a cast chooses an overload or an operator. In the other files, I need to check that `Update(null)` still resolves to a single overload, and that an int literal passed to `Channel` still converts to `uint` as a constant. I also need to check that `c == null` still picks the `Channel` equality operator that the comment describes. This change should pass a clean build and keep the existing tests green. It would also help to have a test that pins the recommended DCR values for 335 and 200 band stops.